Several spots in LoadBankUI carry casts that do nothing, because the value already has the target type. They clutter the code and trip compiler or analyzer warnings. Strip these redundant casts so the code reads cleanly, without changing what it does.

In this file, the loops over KWords4 and KWords4_s2 already declare k and x as double. So k * 1000 and x * 1000 are double, and the (double) wrapper around each product before passing it to PowerTriangle.CreateFromWAndVAR changes nothing. Removing the cast keeps the same value and the same overload resolution. I keep the parentheses around the product: they are harmless, and keeping them makes the edit minimal.

The same cleanup applies in other files, where LoadbankTCPThreadConnection or SigmaTCPThreadConnection instances are cast to aTCPThread just to reach SocketConnected or DeviceError. Those members probably come from the base class, so the cast adds nothing. I still need to confirm that neither subclass hides those members with "new", since that would change which member gets bound. No behavioural test is really needed here. A clean build with no new warnings, and the existing power-triangle step values staying the same, are enough.